The call board refresh method in CallBoardPanel works, but its local names are vague: the fetched notice list is called tempList and each spawned card is tempObj. Someone reading it has to work out what these hold. Rename them to describe their contents, so the method is easier to follow and maintain. Behaviour must not change: the same fetch, sort order, display filter, card order and empty-notice handling.

Right now the method awaits CloudBaseCallBoardManager.GetCallBoardInfo and stores the result in tempList. It reassigns that from _SortCard, destroys the existing children of m_CardInfoContainer, and loops over the list. It skips entries whose display_android is not exactly "true", instantiates m_ResObj into the container as tempObj, moves it to first sibling and assigns CardInfo. Finally it shows m_EmptyText when the list count is zero. None of this is broken. The "temp" prefixes just hide the fact that one name is the list of card info records and the other is a single instantiated card.

I'll rename tempList to cardInfos and tempObj to card. Both are locals of this one method, so no other code can depend on them. I'm not extracting helpers or restructuring the loop, because a rename by itself keeps the review small and the behaviour clearly unchanged. The existing comments already describe the subtle points: the sort plus SetAsFirstSibling puts the highest number on top, the case-sensitive "true" check, and the empty text keying off the full count rather than the filtered count. They stay accurate after the rename.

I have to make sure every use is renamed, including the Count in the loop bound, the indexer in the filter and assignment, and the final empty check. Otherwise the method won't compile. No new test is really needed. A check that the card order, the filtering and the empty-notice state match the previous behaviour would pin down that nothing shifted.